Several test classes each carry their own copy of the "open Favorites and wait until its two signals show" step, and the copies have drifted: some return the page, some don't, some wait on the list instead. I want one shared, consistent definition, so a change to that wait applies everywhere.

In this class the parameterless Favorites() opens the page through the Open<SignalsView>(typeof(SignalsVM)) overload and then waits for SignalsVM.Signals.Count to reach 2. RowsAreStillSelectedOnceTheFirstSignalsPageIsCollected defines its own local Favorites(RootView) doing the same thing against a given root. With a protected static Favorites(RootView) now in the shared base, I drop the local function; the test's calls then bind to the base helper. The parameterless version stays, since other tests here call it, but it becomes SignedIn() followed by the shared Favorites(root).

Rather than keep the root-less Open overload, I go through the root so there is only one path to the page. Whatever that overload did beyond opening, it probably also set the detail field that other helpers here read, so I assign detail from root.Detail, cast to NavigationPage, after the page is up; I still need to confirm nothing else it did is lost. Tests should still pass unchanged: Favorites shows exactly two signals, and the collected-page test still finds its SfListView.